The flag that tells the function group combo box to refresh is named `_functioGroupChanged`, which is a typo. It makes the field harder to search for and read. It should be spelled correctly wherever it is declared and used, and refreshing should behave exactly as it does now.

Today `_functioGroupChanged` works as a dirty flag. `cboFunctionGroup_LostFocus` sets it to true. A later handler checks it, rebuilds `cboFunctionGroup.ItemsSource` from the product tree's function groups merged with `_ctrlIdea.GetFunctionCarriers(_project)`, sorts the result and clears the flag. The logic is fine. Only the name is misspelled, so the fix is a pure rename to `_functionGroupChanged` with no change in behaviour.

The field is declared in another partial class file of the same class, so the declaration has to be renamed together with the three uses here. Otherwise the build breaks. I should also search the rest of the project for any other reference to the old name, such as other partial files or XAML, so nothing is left pointing at it. The compiler will catch any miss. No new test is really needed. A quick manual check is enough: losing focus on the combo box should still lead to the list being rebuilt.